The mill wait-time override action is meant to change the wait on a stage inside its named object. Today it gives up after the first wait event from any MillStage or ObjectWaitStage in the scene. If an unrelated stage starts waiting first, the action unsubscribes and never overrides the stage it targets. The override should stay armed until a wait starts on a stage that belongs to the named object. That one matching wait gets overridden, and no others.

Start subscribes ObjectWaitStartedHandler to both MillStage.ObjectWaitStarted and ObjectWaitStage.ObjectWaitStarted and marks the action complete right away. Stop unsubscribes both. Each handler probably checks whether the stage is under the named parent before overriding. It then always removes itself from its event, so the first event of each kind ends the action's interest whether it matched or not. The doc comment even says it unsubscribes when the stage is outside the named object. That is the bug: an unrelated wait firing first uses up the one-shot.

The fix is to unsubscribe only when the event matches. Each handler gets the same condition that decides whether the override applies: parent is not null and stage.transform.IsChildOf(parent.transform). I'm not restructuring the handlers or adding a flag, because the ownership test is already the real criterion. Putting that test in front of the removal keeps each handler small. The comments in Start and on the handler need rewording to say "matching" event.

One edge case needs a look. If parent is null, the handler never unsubscribes and stays registered until Stop, so I should check how parent gets resolved. Tests should cover three cases: a non-matching stage waits first and the handler stays subscribed; a later matching stage gets the override; and a second matching wait is left alone. Both stage types need these tests.